This form still calls helper routines through FormHelper and reads its two saved splitter positions through the short GetInt overload, which doesn't say which settings scope the value comes from. Forms across the project are moving to one shared helper entry point and explicit setting scopes, and this form needs to match so the panel layout keeps restoring and re-sorting as before.

Right now the detail panel's SizeChanged handler re-sorts the edit controls by calling FormHelper.SortEditDb on SPnlSyousai.Panel1. In Each_AfterShown, the form reads SplitterDistance2 and SplitterDistance1 with AppStartup.ClientDb.GetInt(Name, key), treating zero as "nothing saved". Other forms still call SortToolBar, SetFill, WriteCSV and similar through FormHelper and are moving to SharedState.Vocabulary as well, so this form's FormHelper call should move there too. The behaviour should stay the same, and I should check that SortEditDb exists on Vocabulary with the same signature.

For the splitter reads, I'd rather pass the default and scope explicitly, 0 and AlneNix.AppGlobals.AttribType.prv, than rely on whatever the short overload assumes. A default of 0 keeps the existing "zero means unset" check intact, including the fallback of 250. I still need to look at where these distances are saved, to confirm they're written under the prv scope. If they aren't, the restored positions would silently read as 0. A test should pin down that a stored non-zero distance is restored, and that with nothing stored the 250 fallback still applies.